The config-card form code is getting hard to read because of small naming slips and leftover clutter. The CPU file-ID panel is called "Pane" where every sibling panel is called "Panel". The shared combo-box item arrays in the init routine are named value and value1, which says nothing about what they hold. The start-byte setup also assigns the same count a second time, so a reader has to check whether the two values differ. I want these cleaned up so the names say what things are and the code reads straight. The form must look and behave exactly as before.

InitData fills several combo boxes from two local arrays. One holds the close/open texts (lan.Close, lan.Open) and the other holds the order texts (lan.Order_Positive, lan.Order_Inverted). They are called value and value1. The first feeds mComReadAuthMF, mComReadAuthCPU, cb_MF_Content, cb_CPU_Content and cb_CPU_Content_Alarm. The second feeds cb_TypeA_Order, cb_MF_Content_Order and cb_CPU_Content_Order. Nothing in those names tells you which list is which. I'll rename them switchItems and orderItems. Both stay shared arrays, so every combo box still gets exactly the same items and the same SelectedIndex as before. Only the names change.

The panel holding mTextFid is declared as mPaneCpuFID. Its neighbours are mPanelCpuDir and mPanelCpuUserKey, so this looks like a dropped letter that has spread to every use. The field is used in several places. The declaration, the designer construction, SuspendLayout, ResumeLayout and PerformLayout, the Controls.Add on gb_CPU_Content, and the property block all use it. So do the visibility toggles in the mode-switch code and the CPU-content on/off handler, which show and hide it together with lab_CPU_Content_FileID and lab_CPU_Content_Dec. Renaming only some of these would not compile, so all of them have to change together. The designer also sets Name = "mPaneCpuFID". I'll change that string to match so the control's runtime name and its field agree. Anything that looks the control up by its string name, such as a Controls.Find call or a resource entry, would break silently. That still needs a project-wide search before I'm sure the rename is harmless.

In the start-byte routine, startByteCount is assigned and used to fill cb_CPU_Content_SB. It is then assigned 8 - wgMode - 2 again just before the loop that fills cb_MF_Content_SB. My reading is that the first assignment is probably the same expression, which would make the second one dead noise. I'll remove the second assignment so both lists come from one computed count. That removal only keeps behaviour if the first value equals 8 - wgMode - 2 and nothing in between changes wgMode or startByteCount. The loop in between only adds i.ToString() items, but I still have to confirm the earlier expression before I rely on it. If the two differ, the MF list would gain or lose entries, and the SelectedIndex that follows could fall out of range.

I considered leaving the designer-generated parts alone and only renaming the hand-written uses. A field rename can't work that way, because the designer code refers to the field directly. Doing the rename through the designer or a refactor tool keeps the generated file and the code-behind in step, and that is what I want.

The same cleanup applies to sibling forms. There, mComFecliaStartByte and mComFecliaOrder become Felica. The Type B controls on the BLE form become mComBleStartByte and mComBleOrder. In the 15693 form, the pArray alias is dropped in favour of orderArray and inline arrays. Each of those renames also has to reach any code-behind that uses the fields.

For testing, the build itself catches any missed field reference. Beyond that, a check should confirm that each combo box in InitData ends up with the same items and the same SelectedIndex as before. It should also confirm that the CPU file-ID panel still shows and hides alongside its labels in each mode. Finally, for each wgMode value, cb_MF_Content_SB and cb_CPU_Content_SB should hold the same item counts as before, and the selected indexes set after filling should still be valid.